The fragment's layouts are inflated through bare integer IDs such as 2131558799 rather than through the generated resource constants. These numbers come out of resource compilation, so adding, removing or renaming a layout can shift them. A call could then silently inflate the wrong layout or fail at runtime, and nothing in the source says which layout is meant. Every inflation call here should refer to its layout by name, so the build checks the reference and a reader can tell which XML each view comes from. The behaviour of the fragment should stay the same.

Today every inflation in this fragment passes a hard-coded integer. That covers the settings view built in OnCreateView, the marketing and essential topic view holders, the "other" topic summary view, and the member spinner's selected and drop-down rows. These integers are resource IDs frozen at some earlier build. The Resource class is regenerated whenever layouts change, so the numbers can drift out of step with the real layouts. The code already uses generated names in some places, for example Resource.Id lookups elsewhere in the project, so the literals are the odd ones out and the fragile part.

My fix is to swap each literal for its Resource.Layout name. 2131558799 becomes SettingsCommPrefsFragment, 2131558674 becomes MarketingCommunicationItem, and 2131558548 becomes EssentialCommunicationItem. That ID is used twice, once for essential topics and once for the other-topic summary view, so both become EssentialCommunicationItem. 2131558456 becomes BravavelDropDownItemBlueText and 2131558455 becomes BravavelDropDownItem. I want the mapping to match what each number resolves to in the current generated Resource class, so that nothing changes at runtime. Each name needs checking against that class, not guessing from the call site. The two uses of the same ID in particular must keep sharing one layout.

I am not restructuring anything else. The root/attachToRoot arguments, the convertView reuse via ??=, and the view holder construction with ClickAction all stay as they are. Other fragments in the claims area carry the same kind of literal for BravavelDropDownItem, BravavelSpinnerItem and similar layouts, and those are being converted in the same sweep. Leftover literals such as the icon resource set in the float view code probably deserve the same treatment later, but I am leaving them for now.

The compiler is the main guard: a misspelled layout name now fails the build instead of failing at runtime. A UI test could still open the communication preferences screen and check that the marketing and essential lists render their items. It should also check that the member spinner shows names in both its selected and drop-down views, which confirms each name points at the layout the old number did.